The main window compares `App.DisplaySetting.Language` against the bare number 0 to decide whether the interface is Chinese. This happens both at startup and when the language setting changes. Readers have to know that 0 means Chinese, and the comments have to explain it. I want these checks to name the Chinese language explicitly so the intent is clear and stays correct if the language values are reordered.

Two places in the main window decide language behaviour from `App.DisplaySetting.Language == 0`. During initialization, that comparison alone decides whether `menuExportOriginRecords` is visible. In `OnLanguageSettings`, it picks zh-CN or en-US for `Thread.CurrentThread.CurrentUICulture`, whose name is then passed to `SwitchLanguage`, and it sets the same menu's visibility again. The literal 0 is a magic number, and the comment above the culture line spends its first sentence decoding it. The `Language` setting is probably already typed as, or convertible to, an `ELanguage` enumeration with a `Chinese` member. Because no other file changes, that enum must already exist. I still need to confirm that `Chinese` really corresponds to the value 0, or that the setting is typed as `ELanguage`, so the comparison keeps compiling and behaves the same.

I'm replacing each `== 0` with `== ELanguage.Chinese`. I'm not adding a helper such as an `IsChinese` property, because there are only three call sites in this file and the enum comparison already reads clearly. I'll update the comment to say "Chinese selects zh-CN" as well. Every non-Chinese value still falls through to en-US, and the menu stays collapsed. This change is meant to preserve behaviour. A quick check is that switching to Chinese shows the export-original-records menu and sets the culture to zh-CN, and that switching to English hides the menu and sets en-US.